The forms in this project still call connection and helper routines through project-local names, and they qualify device types through a Common namespace. The shared helpers, enums and protocol types now come from the Configurator library. This form should build against those shared definitions. It must keep the reset path and the normal connection-selection path working as they do today, including the stored device type and combo position.

This form keeps static state that is reused across openings: _lastComboPosition, _lastSerialNumber and _lastDeviceType. setLastDeviceType maps ENDeviceType.ActiveGuard to 1 and sends every other type to 0. On reset, the form hides the device-type combo, fills cboRWConnection and restores only the stored position, and only if that position is still under the item count. On the normal path, it sets cmbDeviceType.SelectedIndex from _lastDeviceType, fills the connections and then calls setConn. Both paths call Functions.PopulateConnection with _communication passed by ref. They reach Functions and Common.ENDeviceType through the old project names.

I am moving the helpers to Configurator.Functions, and I alias Functions to it so the call sites keep their short form. The new PopulateConnection no longer takes the communication object by ref and has an extra argument. I pass null there, as the other forms probably do. I need to check what that parameter means so I know null keeps the current behaviour. ENDeviceType loses its Common prefix, so it has to resolve through the namespaces in scope. I should confirm which one provides it.

The mapping logic and the boolean flags stay the same. A test should check that ActiveGuard still stores 1 and other types store 0. It should also check that a reset with a stale position beyond the item count leaves the selection alone, and that both paths still fill the connection list.